When a level goal is reached, HelperFadeout's alpha climbs from 0 to 1, but nothing appears on screen, so the player never sees the fade to black before LevelStats loads. The screen should visibly darken, matching alpha, during that transition.

Today HelperFadeout only drives a number. The circle_fade coroutine moves alpha toward 1 or 0 at Time.deltaTime / fade_time per frame, but no rendering reads that value. The level goal test can confirm that alpha reaches somewhere between 0.5 and 0.95 after one second, yet the player sees an unchanged screen until the scene switches. The simplest fix is to have the component draw the fade itself. In OnGUI, while alpha is above 0, it draws a texture covering the full Screen.width × Screen.height with GUI.color set to black at the current alpha. A texture field set on the camera in setup means no shader or material is needed. When alpha is 0 nothing is drawn, so a scene where the fade never starts stays untouched.

The test harness setup has to assign that texture, and the console walkthrough can report the cover's alpha every tenth frame. In the goal test I pin down that exactly one DrawTexture call is recorded, using Single. That call must cover the whole screen, and its colour must be black at the component's current alpha.